The ad-loading code in AdmobCuy is cluttered with throwaway local AdRequest variables that get odd, near-duplicate names such as requestedStitial, requestReward, reqD, reeqD and reeew. Each one is built and then used exactly once on the next line. The names carry no meaning and invite typos and confusion when the file is read or edited. I want the interstitial, rewarded video and banner loading paths to read cleanly, with no change in when or how ads are requested, shown, or fall back.

Every place that loads an ad in this class follows the same pattern. It builds an AdRequest with new AdRequest.Builder().Build(), stores it in a local, and passes that local straight to LoadAd. This happens for the interstitial and the rewarded video during startup, and for the top SmartBanner, the bottom SmartBanner and the MediumRectangle banner. None of these locals is read again, changed, or shared between calls. So their only effect is to add a line and a strange name. The near-identical reqD and reeqD especially look like they could be confused with each other.

I'll build the request inline in each LoadAd call, including the two-argument rewardBasedVideo.LoadAd call that also takes rewars. The other option the code hints at is one shared request field or helper. I'm not doing that here. Each call currently gets a fresh request, and keeping the inline builder keeps that exactly, with no question of reusing one request object across loads. The existing comments like "Load the banner with the request." and "Create an empty ad request." stay as they are. The ordering also stays the same: the OnAdFailedToLoad handler on the top banner is still attached before LoadAd, so the Appodeal fallback wiring is untouched, and Destroy/new BannerView/Show keep their order.

Nothing else in the class should need to change, since the removed names were local. I'd still search the file for any other such locals to keep things consistent. There's no real behavior to test. A quick check in a build should confirm the interstitial, rewarded video and each banner variant still load and show, and that a failed top-banner load still triggers the fallback.